When a column error key starting with "##" has no translation, the UI ends up with no error text, so the user loses the message. Also, rows marked as not visible are still processed when building translation tables for "##" available-value texts. Untranslatable errors should keep their original text, and invisible rows should be ignored.

In the error path, translatedError starts out null and is then assigned from GetResourceManager().GetText(colError) inside a try. If that call throws, the variable probably stays null, and whatever displays it shows nothing. Starting it as colError means a failed lookup falls back to the raw key. That is ugly but tells the user something. I will keep the try as it is rather than add a catch fallback, because the initial value already covers the exception case. I still need to check whether GetText itself can return null on a missing key, because that would bypass this fallback.

In the loop over rows with "##" available-values texts, every row builds or fetches a translation table using row[ordvisibleName], even when the row is not meant to be shown. I will skip a row unless row[ordvisible].ToString() equals "Y", before visibleName is read. The comparison is exact and case-sensitive, so "y" and DBNull rows are also skipped. A test should cover both cases: an untranslatable error key still displays the key, and a row with a visible flag other than "Y" gets no translation entry.